Running "/coin admin" reports success but no admin panel ever appears, so admins cannot look through the coin designs and shapes. The command should open the panel for the caller. Its design and shape tabs should each list their own entries, and players without admin rights should get nothing.

Right now the admin command only returns a successful TextCommandResult. It runs on the server, and GuiCoinAdmin is a client dialog, so nothing connects the two. I want the server to send a small open-dialog message to the caller over the existing "coinage_network" channel. I am not making this a client-side command because the privilege check should stay on the server. A player with only chat rights should get an Error status and no dialog. The new message type has to join the shared RegisterMessageType chain so both sides know it. The client channel then needs a handler that constructs GuiCoinAdmin and calls TryOpen.

Opening the panel exposes more problems. The shape tab has no DataInt, so it probably can't be told apart from the design tab. Shape cells are built from GetCoinDesign rather than GetCoinShape. Ids whose data has not reached the client yet seem to give a null name, so GuiElementDesignDetailCell must accept a null design and show an empty label. Tests should check that "/coin admin" opens exactly one panel. Switching tabs should show only that tab's names. Entries created straight in the DB should appear after reselecting a tab. An unprivileged caller should get an Error status, no open GUIs, an empty list and the permission warning in the log.